The conversion support code refers to its enums and helper types through meaningless numbered aliases such as _g2026, _g1074 and _g2045. The names BlockType, CodeCommentWarning, ConversionContext and others do appear in the file, but only on the alias lines. A reader of CloseBlocks or AddDeletionEvent has to keep looking up which alias means what, and that makes the block-closing logic hard to review and easy to get wrong. I want these places to use the real type names directly. Behaviour must stay exactly the same: the same types, the same enum members, the same control flow.

At the top of the file, seven aliases map opaque names to real types. _g1381 is BracketType, _g2026 is BlockType, _g467 is HeaderParseState, _g1074 is CSharpToVBConverter.Entity.Enums.CodeCommentWarning, _g1066 is CommentKind, _g2039 is OutputLine and _g2045 is ConversionContext. The body uses only the aliases. The for-header parsing calls GetBracketContents with _g1381.Round. The covariance handling adds _g1074.GenericCovarianceContravariance. The checked/unchecked handling uses _g1066.ToDo. CloseBlocks takes a Stack<_g2045> and a Queue<_g2039>. The two switches in AddDeletionEvent are written entirely in _g2026 cases. None of this is wrong, but the names carry no meaning, and the switch over block owners is where someone most needs to see at a glance what each case is.

The fix is a pure rename. Each alias use becomes the type it already stands for, so the compiled result should be identical. Six of the aliases point at simple names: BracketType, BlockType, HeaderParseState, CommentKind, OutputLine and ConversionContext. Those names probably already resolve through the existing using directives or the global namespace, so the alias lines can simply go. CodeCommentWarning is different, because it lives in CSharpToVBConverter.Entity.Enums. I have two options: add a namespace using for that whole namespace, or keep one alias that is named after the type itself. I prefer the same-named alias. A namespace import could bring in other Entity.Enums types that share a name with something from CSharpToCPlusPlus, Language or Dorbevo, and cause ambiguity errors. The alias pins down exactly one type and still reads naturally. The other files touched alongside this one take the same approach for APIDeclarationType, CodeCommentWarning and TypeOverride, so this file stays consistent with them.

One edge case needs care. The bare names have to bind to the same types the aliases pointed at. If some imported namespace also declares a BlockType or an OutputLine, removing the alias could make the name ambiguous, or bind it to a different type. The compiler reports ambiguity as an error, so it cannot slip through silently. I still want the build to be clean rather than just assume it. The CloseBlocks signature also needs a look. Callers in other files pass a Stack<ConversionContext> and a Queue<OutputLine>. The generic type arguments must be identical, or a caller will stop compiling. Because the alias already meant ConversionContext, nothing changes for those callers.

The logic itself stays untouched. The condition in CloseBlocks still checks State == WaitingForStatement and Owner != DoWhileBlock, and it still enqueues a fresh OutputLine and then pops a block. AddDeletionEvent still returns early when recurse is set and the state is not WaitingForClosingBrace. The checked, unchecked, unsafe and fixed cases still add their end-of-block warning, clear blockKeepsLineBreaksAtEnd and return. The second switch still sets hasAccessSpecifier for method, operator, event add/remove, get and set blocks. The comments stay as they are.

Other files carry the same kind of aliases, and their rewrites go alongside this one. Some use different numbers for the same types; one file uses _g1963 for BlockType, for example. So I can't search for the numbered names across the whole project and expect one pattern to match. Each file has to be rewritten against its own alias table. After the edit, a search for any remaining "_g" alias uses in this file should find none.

No new behaviour needs testing. The real check is that the project compiles, and that conversions of sample inputs come out exactly as before. Good inputs are a generic type with out/in variance, a checked block, an unsafe block, a fixed block, and nested if/else and try/catch blocks. Together they exercise the warning comments and the block-closing paths.